When a query against the group table or the MAC lookup fails partway through reading, the data reader stays open on the shared database connection. Later operations on that connection then fail, so one error turns into a string of unrelated failures until the connection is reset. Separately, deleting a group, and listing groups for a user, fail to match users whose names are longer than ten characters, even though looking up a single group by id and user accepts longer names. Every read should release its reader however it ends, and all group operations should handle user names the same way.

The read methods in this class share one pattern. They build `readCommand`, add parameters, and open `reader` inside a try block. The catch logs through `printfDatabaseErrorDiary` and sets `rt_cnt` to 0. This covers the MAC lookup, reading the whole group table, reading by id and user, reading by user, and reading by an arbitrary column. Nothing after the catch closes the reader. If an exception is thrown while rows are being read, the reader is probably left open. With MySQL, a connection with an open reader rejects any further command on it, so every later call on `DatabaseConnection` fails as well. The MAC lookup's comment says elements filled before the failure keep their new values. That shows failure in the middle of a read is an expected path, not a rare one.

The fix is a finally block in each of these methods that closes the reader when it is non-null. `reader` is assigned but never declared in these methods, so it is probably a field shared across calls. That means it can still point to a reader from an earlier call. If `ExecuteReader` throws before the assignment, the finally block would act on that old object. To avoid this, I reset `reader` to null right after building the command and before the try. In the column-based method the reset goes before the switch on `parameter`, so the switch cannot leave a stale value in place either. I could wrap each reader in a using block instead, but that would fight the shared-field design and mean restructuring every method. A null-guarded close in finally fits the existing shape. Closing a reader that the success path may already have closed should be harmless, but I should confirm whether any method closes it explicitly inside the try.

The second problem is the `@User` parameter length. In the delete-by-id-and-user method and the read-by-user method it is declared as `VarChar` with size 10. In the read-by-id-and-user method it is already 64. With size 10, longer user names are probably truncated before they are compared, so those rows never match. I am changing both to 64 to match. It is worth checking whether other methods in the class, such as insert or update, still declare 10. I should also check that the column itself allows 64 characters.

For edge cases: the catch still returns 0 and keeps the partial-fill behaviour, so the only change on error is that the reader gets released. Success paths return the same counts as before.

Tests should do three things. First, force a failure partway through a read and then check that a second query on the same connection succeeds. Second, check that a read whose execution throws before any reader is created does not touch a reader left from an earlier call. Third, check that deleting a group, and listing groups, for a user name longer than ten characters find the correct rows.